The handler that puts the help panel back when one of the spam-rating sliders' reset buttons loses focus is named with a typo, "LostFocut", rather than "LostFocus". The misspelling turns up where the handler is wired to the blacklist, first-alert and origin reset buttons, in its own definition, and in a comment that explains how mouse leave and focus loss reset the help text differently. It makes the code harder to search and read. The name should be spelled correctly everywhere it appears in this file, with no change in behaviour.

Right now three reset buttons have their LostFocus event subscribed to a private method called LostFocut_ResetHelpInfo. Those are SpmRtngSldrBlackList.BtnReset, SpmRtngSldrFirstAlert.BtnReset and SpmRtngSldrOrigin.BtnReset. The method takes an object sender and RoutedEventArgs and calls InvokeUpdateHelpInfoEvent with ModifyType.Reset, null and false. The comment on DefaultHelpInfo refers to it by that misspelled name as well. It explains that mouse leave sends Default while focus loss sends Reset, so the help text ends up in different places.

There is nothing wrong with how this behaves. The only problem is the name. "LostFocut" is a typo for "LostFocus". Anyone who searches for the focus-loss handler by its natural spelling, or reads the subscriptions next to the correctly spelled GotFocus handlers, will trip over it. Fixing it now, while the handler is private, costs very little.

I'll rename the method to LostFocus_ResetHelpInfo and update every reference in the same step. That means the three += subscriptions, the definition itself, and the name inside the DefaultHelpInfo comment. A comment that names the old spelling would quickly become misleading, so it has to change too. I could add a correctly named wrapper and keep the old one, but that leaves two names for one thing. A private method has no reason to keep an alias. I'm also not moving to a broader naming scheme such as BtnReset_LostFocus. That would go beyond fixing a typo and wouldn't match the existing *_ResetHelpInfo pattern. The body, signature and arguments all stay exactly as they are.

Since the method is private, the references I know about are the three subscriptions in this file. Because it's a C# method group, any subscription I miss would fail to compile rather than go quiet, so the build will catch it. I should still search the project for "LostFocut" to find other mentions, such as XAML attribute wiring or other comments. I'd expect none, but I want to confirm it. Nothing else in the file depends on the name, and the event signatures stay the same.

This doesn't really call for a new test. The existing behaviour is what has to stay put. If there is UI test coverage, it should still confirm two things for each of the three reset buttons. When a button loses focus, the help info should be updated with ModifyType.Reset. When the mouse leaves, it should still go to ModifyType.Default. Beyond that, a clean compile plus the text search is enough to be confident the rename is complete.